After the castle's arrow towers kill their first enemy, they stop shooting the enemies that follow into their range. The towers should keep firing at whoever is next in range after each kill, so the researched castle defence goes on protecting the castle through the wave.

When a tower finishes reloading, its list, enemiesInRangeTower1 or enemiesInRangeTower2, decides the target, and it fires only at element [0]. Dead enemies send no exit event, so a killed enemy stays at the head of the list. The existing null check does not help. A dead unit that is not yet destroyed is still non-null. A destroyed one at [0] makes the tower skip its shot and stay ready until the next entry. Either way, everyone queued behind the corpse is ignored.

The fix is to prune the list just before the target is picked, dropping entries that are null or marked isDead, in both towers' reload branches. I could instead try to send a removal when an enemy dies, but that would involve the death path in other code, which I would still need to check. Pruning at firing time keeps the fix here. It also covers enemies that are destroyed without dying. If the list ends up empty, the tower stays ready as before. The castle test should check that after the first kill, several further enemies in range take damage.